The BWG data entry page misbehaves around its records grid. On first load the grid is hidden, so a municipality cannot see the records it has already added. Deleting the last remaining record leaves the old row on screen even though the database no longer has it. The page also needs to stay fully usable after a delete. I want the grid to list a municipality's own records, clear properly when the last one is deleted, and never show another municipality's records. I also want tests that prove this against a freshly started copy of the site, with a test fixture that is simpler to read.

The tests run against a real copy of the site. The fixture copies Web.config, bin, src, stubs and node_modules into a temporary directory next to a fresh App_Data holding bwg.sql. It launches stubs/start on a port derived from the process id and polls stubs/portal.aspx until it answers. Today it does this with a static root path, a port local that is turned into Url inside the constructor, and a shell command that wraps the directory in single quotes inside the command string. The host process redirects both stdout and stderr, and nothing reads stdout. If the host writes enough output the child will probably block on a full pipe, so I will stop redirecting stdout.

Before adding grid tests to PageTests, I want this fixture to be shorter and a little sturdier. I will compute Url directly from the process id and read the port back with new Uri(Url).Port, so the port is defined in one place. I will pass the directory to bash as $0 and quote it as "$0" in the script. That way the path is never spliced into the command text, and a stray quote in a temp path cannot break it. The working directory can be built inline from AppContext.BaseDirectory, which makes the static root field unnecessary.

The polling moves into a small Up helper that returns false on AggregateException, and the loop still waits at most 120 tries of 500 ms. One thing I am giving up on purpose: the constructor no longer throws "site did not start" when the loop runs out. A site that never comes up will instead fail at the first request a test makes. The message is less direct, but the failure still shows up.

The page fixes themselves are in dataentrybwg. The grid must no longer be hidden on first load, and DataBind must run even when the table is empty so the last row actually disappears. fillgripOfficeType also has to run again after save or delete. The tests should pin down three things: an added record appears as its own cell, deleting with event argument Delete$0 shows "Record Deleted Successfully" and leaves a COUNT of 0 in T_BWG, and a second municipality does not see the first one's record.